On the category admin page, pressing "Lưu" when no category has been loaded into the form should save nothing. Instead the page should show that the category could not be saved ("Không lưu được chuyên mục"), with the category tree still shown under it, and the admin should stay on the page. Uploaded category images should also be real pictures, in line with the other upload forms.

The Category form carries the id of the loaded category in hdCateId. The "Lưu" command updates that category. I still need to check what the action does when hdCateId is empty. It probably fails to parse the id or fails to find a row, and the admin gets an error or a redirect with no explanation. The fix belongs in the controller. An empty or unknown id on "Lưu" should change nothing and re-render the page with a message that nothing was saved. It must not treat the post as "Thêm mới", because that would quietly create a category the admin did not ask for. The re-rendered page still has to build the tree, so the admin can pick a category and try again.

In the existing update test, I add a post with an empty hdCateId, a fresh unique title and "Command" set to "Lưu". The test asserts that the message appears and that the title saved earlier in the test is on the page, which shows the tree was rendered. The upload paths elsewhere now check that a file really is a picture, so the three placeholder bytes sent as "cate.png" would probably be rejected. I replace them with Site.Image("cate.png"), which the other upload tests use too.